The statistics migration code is hard to follow because its names do not say what they mean. The item-type enum has members like Primary and Secondary, while the strings they map to say Activity, Application, Document and Tag. Local variables and parameters are named joinedId, idFilter, sourceGroupsStatisticsesGroups, and timelineId for something that is not a timeline id. Please rename these so each name matches what it holds. Migration behaviour must not change: the same type keys and the same group and folder resolution, with no other logic touched.

Today StatisticsMigrator keeps a BiDictionary from an internal enum, TargetKind, to the strings "StatisticsItemType.Activity", "StatisticsItemType.Application", "StatisticsItemType.Document" and "StatisticsItemType.Tag". The enum members are Primary, Secondary, Tertiary and Quaternary, valued 0 to 3. GetKeyType looks up a string in that table and casts the enum to int. Anyone reading this has to match positions to see that Primary means Activity. The comment on GetKeyType already leans on those 0 to 3 values. So the enum names add nothing and hide the meaning the strings already carry.

I'll rename the enum to StatisticsItemType, with members Activity, Application, Document and Tag. I keep the explicit values 0, 1, 2 and 3, because the int cast in GetKeyType is what leaves the migrator, and it has to give the same numbers as before. I could leave the enum alone and only add a comment saying which position means which type, but that keeps the mismatch in place. Swapping the BiDictionary for a plain string-to-int map would also change the lookup logic, and this is meant to be a rename only. The string keys stay exactly as they are, since they are matched against the source data. Naming the nested enum StatisticsItemType means that inside StatisticsMigrator it would hide any outer type with the same name, so I need to check whether the project already has one that this class or its other partial files use.

In ReadStatisticsGroups the local names mislead in smaller ways. sourceGroupsStatisticsesGroups becomes sourceGroupStatisticsGroups, to match GetGroupStatisticsGroup. idFilter holds the link rows for one group statistic, so it becomes groupLinks. joinedId joins nothing; it is the new id of the statistics item, so it becomes statisticsId. sourceFolderGroupIds holds the folder ids of the resolved groups, so sourceGroupFolderIds reads in the right order. It also sits better beside sourceFolderIds, which holds the folders linked directly. That difference matters, because the two arrays are unioned into one GetFolders call. Later, sourceGroupFolders.GetValueOrDefault maps folder ids missing from the result to null, so mixing the two up would be easy to miss.

GetFolderIdentifier declares out locals named timelineIdentifierToUse and groupName. These receive the key and the name that EntityValueFactory.CreateFolderValues produces, so key and name fit better, and the method returns key. GetKeyType's parameter is called timelineId, but the value is the item-type string, so topType is closer to the truth. Only the name changes; the call sites pass it by position. I'll also update the GetKeyType comment so it names the new enum.

Other partial parts of StatisticsMigrator may still refer to TargetKind or its members, and they would stop compiling. I need to search the project for TargetKind, Primary, Secondary, Tertiary and Quaternary used in this context before I finish. Any callers of GetKeyType keep working, since its signature types do not change.

A test should pin down that GetKeyType returns 0, 1, 2 and 3 for the four "StatisticsItemType.*" strings and still throws for an unregistered string. It should also check that a group statistic linked to both groups and folders produces the same group keys and folder identifiers, including null for a folder id the reader does not return. If those outputs match before and after the rename, behaviour has not changed.